The partner relationship conversation controller uses placeholder local names that say nothing about the values they hold: characterByID, flag, num, dateTime2, and a reused text. This makes the schedule-picker and event-creation paths hard to read and review. Each of these locals should get a name that describes what it holds: the partner character, the day of the week, the event date, the location key, the Kitty message key. The single-use boolean can simply be inlined. Behaviour must stay exactly the same, because this is a readability cleanup and should not touch any conversation flow.

The controller works today, but several methods read badly. In the setup code the character fetched by partnerRelThresholdMessage.subjectCharacterID is called characterByID, even though it is plainly the partner, and it is only passed to characterChanger.Populate. In the story-variable setup, a bool named flag holds whether plannedEvent is non-null and is used once, in SetVariable("partnerAlreadyPlannedEvent", ...). In the node handler the day index from DateHelper.DayOfWeekAsInt is num. The "Create Event" branch has dateTime2, apparently named that way to avoid clashing with the earlier dateTime, plus a generic text for the location. The date-check method reuses text for a localisation key that is passed to Kitty.ShowMessage.

The problem is only naming. The names follow a pattern of type or position, not meaning, and text especially appears in several scopes with different meanings: display text in one method, a location key in another, a message key in a third. My fix is to rename each local to what it represents. That gives partner, dayOfWeek, eventDate, locationKey and messageKey. The flag local goes away, and the comparison plannedEvent != null moves straight into the SetVariable call. The story variable name nearby already says what it means, so a separate local adds nothing. I could instead call the local partnerAlreadyPlannedEvent, but that repeats the key for no gain.

I keep the scope narrow on purpose. I don't rename dateTime, dictionaryString, context, nodeData or the text used in the level-up path. Those names are either clear enough or shared across longer stretches of code, where renaming them carries more risk than the tidy-up is worth. I also don't touch any string literal: "#days{...}", "#kittyScheduleProposalDateWrong", the dictionary keys "datetime" and "location", and the output names "tomorrow" and "other". Those literals tie the code to conversation data and localisation tables.

The edge cases are about scope collisions. eventDate must not shadow or clash with dateTime in the same method. In C#, sibling branches can't declare a local whose name conflicts with one in an enclosing scope, which is probably why dateTime2 exists in the first place, so I need to pick a name that doesn't conflict. locationKey and messageKey are new within their methods, and partner must not clash with any field or parameter in that method; the compiler will catch that if it does. Inlining the null check changes no evaluation order, because plannedEvent is already computed before the call. These are all locals, so nothing outside the file needs to change, and nothing depends on their names.

There is no new behaviour to test. What matters is that the existing flows behave identically. The partner character still populates the character changer. partnerAlreadyPlannedEvent is still true exactly when a reversed-role RelationshipUp or RelationshipDown event exists. plannedDate still resolves to the localised day string. CreateEvent still receives the parsed date and location. A date more than 6.0 days past gameTimeStartTime.Date still shows the Kitty warning and cancels the picker. A clean compile plus a manual pass through the scheduling conversation should be enough to confirm this.